Several callers, including the configuration tool and the ralrovik code, use their own names for values in this library's enums. They say tbUpdateData, ItemsDirty, CHILDREN_CHANGED, SIZE_TABLE, TWODSIZE_TABLE, List, swCustomPropertyMulltipleChoice, Rings and similar, where the library only defines names such as DataSet, eMasterTable, eChoiceList and RetainingRings. Those callers should be able to use their names directly, and each name must mean exactly the same value as the existing member. The file property enum also lacks part-size and hole-callout entries, and both are wanted.

Today each enum has one name per value, apart from eText in CustomPropertyType. ToolboxDirtyFlags has DataSet, PartNumbers, ChildDirty and RequiresDirectoryRefresh. CustomPropertyType has eInput, with eText as its only alias, and eChoiceList. The table-type enum has eMasterTable and eLengthTable, and ToolboxComponentType has RetainingRings = 60. Callers that think in other vocabularies, such as the size table versus the two-dimensional size table, or the custom property type names in the ralrovik Type getter and setter, have nowhere to put those names.

The simplest fix that changes no stored or compared values is to declare enum aliases next to the existing members, for example tbUpdateData = DataSet and SIZE_TABLE = eMasterTable. I would not add new distinct members, because that would break the equality checks and saved data that already depend on the current values. The pattern eText = eInput already follows this approach. The two new property members go at the end of the property enum. That way the implicit numbering of the existing members stays the same.

There are a few edge cases. A switch cannot have two case labels that resolve to the same value, so each switch has to pick one name per value. The ralrovik Type setter already does this by using only swCustomPropertyCustom and swCustomPropertyMulltipleChoice. ToString on an aliased value may return any of its names, and Enum.GetValues returns duplicates, so any code that writes enum names or lists enum values probably needs a look. I would add a test that pins each alias to the underlying value of its member, for example Rings == 60, and checks that TOOLBOX_FILE_PROP_MEMBER_PART_TYPE keeps its old value.